The code that talks to the lock over the serial port and builds its configuration frames is full of bare numbers. There are byte values for carriage return, line feed, 'S', 'N', space, the model digits and '?', configuration and polarity bit masks, user enable words, and the checksum seed. Readers have to rely on trailing comments to know what 13, 0x8F or 0x04 mean, and the same value stands for different things in different places. Every one of these should be replaced with a meaningful name, and the bytes sent to and accepted from the lock must not change at all.

Right now the response reader compares `nValue`, `nfound`, `nStartCode`, `nSpace` and `nModelNumber`, which are ints from `m_serPort.ReadByte()`, against 13, 10, 83, 78, 32, 51, 48 and 63. The completion check compares the tail of `byLockProgrammedCommandBytes` against 13, 10 and 63. The builder side ORs raw masks into `byUserControlWord` (0xCF or 0x8F), `byLockConfigurationPolarity` (0x01, 0x02, 0x04) and `byByteOneLockConfiguration`, which starts at 0x04 and can gain 0x10, 0x02 or 0x80. It tests the E key bit with 0x80 and seeds `byChecksumReturned` with 0x03. The comments beside each literal carry all the meaning, and nothing ties the two together.

This is a readability problem, and it is made worse by overlapping values. 0x04 is the silent alarm bit in the polarity byte and also the base value of the configuration byte. 0x02 is dual mode in one byte and control code capability in the other. 0x80 appears as the E key flag both when parsing and when building. Bare literals hide which meaning is intended. So I want each protocol byte named by role and grouped by the field it belongs to. That means one group for lock response characters, one for configuration bits, one for polarity mode bits, one for the user enable words, and single names for the zero initializer and the checksum seed. Separate enums per field keep 0x04 as `ModeBits.SilentAlarm` apart from `ConfigurationBits.PreSetupModeEnded`, which one flat list of constants would not.

I considered using character literals like 'S' or '?' for the ASCII comparisons. That would read well for the response bytes, but the bit masks would still need names. It also leaves the protocol vocabulary split between two styles, so I'd rather use one consistent set of named values.

The enum types referenced here need to exist with exactly these values: CR 13, LF 10, S 83, N 78, space 32, the family code characters 51 and 48, question mark 63, the E key bit 0x80, user enabled 0xCF and not enabled 0x8F, the initializer 0, the mode bits 0x01, 0x02 and 0x04, pre-setup ended 0x04, disable access 0x10, control code capability 0x02, and the checksum seed 0x03. I still need to check where they are declared and confirm each value. The casts matter. Comparisons with `ReadByte()` results use `(int)`, and comparisons with byte array elements or compound `|=` and `&=` on bytes use `(byte)`. Since 0xCF and 0x80 fit in a byte, the byte casts lose nothing, whatever the enum's underlying type is.

Behaviour must stay the same, including the odd parts. The read after every CR still consumes one byte even when it isn't LF. A line that starts with 'S' but differs later is still neither accepted nor rejected. An unchecked user is still written with 0x8F. I'm not changing any of that here. The existing comments stay accurate because the values are identical, so I'll leave them alone.

Tests should pin the exact bytes. With all three configuration options set, the configuration byte should be 0x96, and dual mode plus silent alarm should give a polarity of 0x06. Users 2 to 9 should produce 0xCF when checked and 0x8F when not. A control word parsed with the high bit set should set `m_bEKeyIsBeingUsed`. The checksum example from the comments, where 0x03 plus 0x03 plus 0x11 yields 0xE9, should still hold. On the receive side, feeding CR, LF, 'S', 'N', space, '3' and a non-'0' byte should flag the wrong lock. A buffer ending in CR, LF and '?' should set `m_bLockProgrammedSuccess`.